In the three completion handlers that update the performance readout (the n-body style job, the matrix multiply job, and the image blend/rotate/filter job), every block declares two local doubles, ortalamaGflop and ortalamaGBps. It zeroes them, then copies toplamFlop and toplamBayt into them, and uses them only once in the status string. The names say "average" while they hold running totals, which is misleading, and the copying is dead weight repeated three times. Please tidy this so the status text is built straight from the accumulated totals. The displayed Gflop/s and MB/s figures and their formatting must not change.

Each of the three completion branches does the same thing once a job finishes. It bumps the per-client counter in tamamlananIsler and adds the job's estimated bytes and flops to this.toplamBayt and this.toplamFlop. Then it builds a status string for Form1.durum that lists each client's completion count and an "Ortalama Performans" section. That section divides the flop total by 1e9 and the byte total by 1048576, each then divided by elapsed seconds (zaman / 1000.0), and formats both with "{0:00000.0}".

The problem is the pair of locals ortalamaGflop and ortalamaGBps. They are set to 0.0, then overwritten with this.toplamFlop and this.toplamBayt, and read exactly once in the format call. They carry no averaging at all, despite the name. The averaging happens inline in the expression. So they are redundant aliases with a misleading name, copied into three places. Anyone reading them could reasonably think they hold a per-second or per-job figure, when the division by time happens later.

One option is to keep a local but rename it or fold the division into it, giving something like a gflops and mbps computed up front. That would arguably read better. But it spreads the change wider, and it still leaves three copies of the same formatting logic. Pulling the whole status-building step into a helper is also tempting, since the three blocks differ only in their byte and flop increments. Still, that restructures code near the handlers' control flow, and that goes beyond what is asked. The smallest change that removes the confusion is to drop the locals and use this.toplamFlop and this.toplamBayt directly in each format call. The arithmetic order stays identical, so the output stays identical.

Edge cases to keep in mind: behaviour with zaman equal to zero does not change. The division is the same floating-point expression as before, so it produces whatever it did before (infinity or NaN), and I am not trying to fix that here. The fields are read right after being incremented in the same block, exactly as the locals were. So there is no difference in which value gets displayed. If these handlers can run concurrently, the fields were already read without extra protection before, and the removed copies were not a snapshot in any meaningful way. I still want to look at how these callbacks are dispatched to be sure of that, but nothing about it changes here.

Nothing else needs to change. The locals are scoped inside each block and are not referenced elsewhere. I should confirm that the third block keeps its slightly different spacing in the format call (no space after the comma and no spaces around the division of zaman by 1000.0), which is purely cosmetic. Form1.durum remains the same string type and the form is still invalidated afterwards.

For testing, the property to pin down is that the durum text for a given sequence of completions and a given zaman is byte-for-byte the same as before. Feeding a known islemBoyutu through each of the three job types and checking the Gflop/s and MB/s lines against hand-computed values would do it. That means n²·16 flops and n·48 bytes for the particle job, 2n³ flops and 16n² bytes for the matrix job, and 800n² flops and 24n² bytes for the image job. A quick manual run of each job type, checking that the on-screen readout still updates, is a reasonable complement.